CubeScript is hard to read. Its snapping and column-count methods copy values into numbered throwaway variables such as tmp9 and tmp20 before using them. The spawn code holds a horizontal coordinate in a variable named y. The cube also fetches its own CubeScript component through GetComponent just to set SpeedFactor, Set, Merged and Value on itself. I'd like the file cleaned up so the names say what they hold and self-access is direct. Gameplay must stay exactly the same: the same snap positions, speeds, timings, scoring and tagging. The goal is for the merge and landing logic to be safe to change later.

Right now the spawn block reads the column from the Pos array, indexed by the source's PosRandomGenerated, and stores it in a variable called y. It then writes that value into the x component of the cube's position. It then reads the NextBlock object's height into y2. Anyone skimming this would think the cube's height is set twice. I'll rename these to x and y so the names match the axes they are written into. The calls and the order of operations don't change.

The snapping methods all follow the same pattern. One copies HeightInt, or in the other WidthInt, into a temp variable. Each branch then puts a literal in another temp, copies transform.position into a third, sets one component and writes it back. The column-count method also copies WidthInt into tmp18 before testing it. I'll compare HeightInt and WidthInt directly and use one local named position in each branch. The Vector3 copy-modify-assign step has to stay, because a component of transform.position can't be assigned on its own. The literals must not change: −8.472093, −6.318696, −4.161555, −2.008813, 0.146663, 2.30395, 4.44 and 6.59 for height, and ±4.32, ±2.16 and 0 for width. One thing to check is that the cached copy only mattered if HeightInt or WidthInt could change partway through the chain. Nothing inside any branch assigns them, so reading the field each time gives the same branch.

The self-lookups like ((CubeScript)gameObject.GetComponent(typeof(CubeScript))).SpeedFactor get the component the code is already running in. So SpeedFactor, Set, Merged and Value can be assigned directly. The probable edge case is a GameObject with two CubeScript components, where GetComponent would return the first one instead of this one. That is very unlikely for a prefab cube, but I'll check the prefab once. In the merge coroutine, Value is read as ColorShades[Value + 1] and then incremented. That order stays the same, so the sprite still shows the shade above the old value. The 0.15 s and 0.35 s waits, the SpeedFactor values of 0 and 5, and the sortingOrder reset to 1 all stay as they are. In the falling step, tmp2 becomes y. The expression changes only by losing redundant brackets: multiplication already binds tighter than subtraction. An extra pair of brackets around the Rigidbody2D cast goes the same way.

I'm deliberately keeping lookups that involve other objects: OtherCube's and other.gameObject's CubeScript, the Source's sourceScript, and the BG AudioSource. Those point at different objects, and the repeated FindGameObjectWithTag calls could be cached. But caching changes when the lookup happens, and the score lines are long enough that I'd rather refactor them in their own pass. I also won't turn the if/else chains into switch statements or lookup tables. That would be a bigger reshaping than this cleanup needs.

ButtonScript has the same self-lookup for canUse in its placed-block column check, so I'll change it there too for consistency. Other scripts may still use the pattern, and I'll search for them separately.

There are no tests in the project. Verification means play-testing in the editor. The cube should still spawn at the same column, at NextBlock's height. It should fall at SpeedFactor units per second and land on the same heights for every HeightInt row and the same x for every WidthInt column. A merge should still bump Value by one with the correct sprite. The score should still rise by 2 on a landing and by 5 on a merge, and column counts should still update just once per cube. If I wrote a test, it would place a cube with Set or CollidedFirst true at each HeightInt or WidthInt value and check the resulting coordinate against the literals.